The ERP exchange test suite checks change-feed reconciliation, but nothing checks the committed-change path. That path opens a reader from a snapshot, applies committed pages, serves them back as windows, and keeps a replica on disk. Without tests, a regression in position tracking, replay detection, partial-update merging, delete bookkeeping, persistence or stale-instance fencing would go unnoticed. I want tests for `CommittedChangeReader` and `CommittedChangeReplica`. They should cover the normal apply-and-read flow, the main rejection diagnostics, and that a replica survives a reopen.

The suite already has fixtures for this: `TicketPublication()`, `SourcePin`, `Record(...)` and `TicketScope`. The last existing test compares `ChangeFeedReconciliation` results and checks diagnostic codes such as `CHANGE_FEED_SCOPE_MISMATCH`. The committed-change types (`CommittedChangeScope`, `CommittedChangeSnapshot`, `CommittedChangePage`, `CommittedChangeReader`, `CommittedChangeReplica`) have no tests yet. I am not changing any production code, so the tests have to be written against the API as it stands. I should still check the diagnostic codes and result shapes I assert on, such as `Reader`, `Replica`, `Window`, `Diagnostic` and `IsReplay`, against the implementation.

I will use one shared scope: the source pin, class 30, snapshot id "snap-1", starting position "c0", and the fields Status and Priority. A small `Ticket(id, status)` helper builds a complete row. One page, from "c0" to "c3", covers the interesting cases in a single flow. First, ticket 1 gets a Status-only upsert; this is a partial row, and it should be accepted because the row already exists in the view. Second, ticket 2 is inserted as a complete row. Third, ticket 1 is deleted. A comment above the page records that sequence so the test stays readable.

The first test opens a reader from a snapshot holding ticket 1 as open, then applies the page. The reader appears to be immutable, since `Apply` returns a new reader, so later calls go through `applied.Reader`. After the apply, the view should be at "c3" and hold only key "2", and the deletion of ticket 1 should be recorded at "c3". Applying the same page again should be reported as a replay, not as a position error. A window read from "c0" with a limit of 10 should come back caught up at "c3" with exactly one page. Because windows work at page granularity, reading from "c1" should produce `CHANGE_POSITION_INSIDE_PAGE`.

The second test covers rejections. A page whose `FromPosition` is "c9" does not line up with the view at "c0" and should give `CHANGE_POSITION_MISMATCH`. I change only the page's from-position and leave its entries alone, so the check being tested is page-to-view alignment. A page that inserts a new ticket 3 with only Status set should give `INCOMPLETE_COMMITTED_RECORD`. That pins down that partial rows are merged only for records the view already has, and are refused for new ones.

The third test exercises the replica against a real temporary directory. It creates the replica, applies the page, and reopens it through `Open`. The reopened replica should report "c3" with only key "2", and a window read from "c0" with a limit of 5 should return a single page. The original `created` instance is now behind what is on disk, so applying through it should be fenced with `STALE_CHANGE_REPLICA`. Calling `Create` again on the same directory should give `CHANGE_REPLICA_ALREADY_EXISTS`.

There are a few edge cases to handle. The temporary directory has to be removed in a `finally` block, with recursive delete, so that a failing assertion does not leave files behind. The replica might still hold file handles when the test ends; I should check whether it needs disposing before the delete. I tag the reader test and the replica test with C-COMMITTED and C-REPLICA markers, following the convention the rest of the file uses.